When the slide-down panel opens on a grindable, the home screen's grindable label should slide off from where it normally rests. Today it does not reliably start from that resting spot, so the slide-off (and the slide back on close) looks wrong.

Both ShowSlider and CloseSlider read their resting point from pos.z at call time, then tween between that value and -40 with iTween's easeInExpo over .15 s, feeding ChangePos. If pos tracks the label's current offset, which seems likely since ChangePos is the onupdate target, then once the label has moved the "rest" value is no longer the rest. After a show, pos.z is probably already -40, so a later show goes from -40 to -40 and close goes back to -40. The label never slides and never comes home. I want both methods to use one known resting value, -6.2f, and to keep the end value at -40.

A value cached once at startup would also work. But it depends on when it is captured and whether a tween is already running then. A fixed value removes that risk, though I still need to check that -6.2 matches where the scene actually places the label. One effect is that calling show twice now snaps the label back to rest and slides it again, which seems fine.

A test should open the slider on a grindable, sample partway through to see a value between -40 and the rest position, then wait past the tween and expect exactly -40. Whether ChangePos drives the same axis such a test reads still needs a look.